On the monitor chart, the second dummy series is added to the chart but gets no hidden placeholder points, and its Y-axis and chart type are never set. The first dummy series instead gets those settings twice and carries four placeholder points. The second dummy should get its own empty start and end points, sit on the primary (left) Y axis and draw as a line, like the first.

In the monitor-only block, the code creates series2 and sets its X axis and DateTime X value type. It then sets YAxisType to Primary and ChartType to Line on series1, not series2. After chart.Series.Add(series2), it adds dataPoint3 and dataPoint4 to chart.Series[0], not to the series just added. The result is a second dummy with no points and default Y-axis and chart-type settings, while the first dummy gets both pairs of empty points. This looks like a copy-paste slip from the block above. The preceding comment says the same wrong thing: it names the first dummy where it means the second.

The fix is to point the YAxisType and ChartType assignments at series2 and add dataPoint3 and dataPoint4 to Series[1]. I could use series2.Points directly. Keeping the index form matches the surrounding style, but it assumes series2 lands at index 1. That holds if only one series exists before this block, which needs a look before I rely on it.

Another file repeats the same pattern with SeriesDummy and SeriesDummy2, so I fix it the same way. A test should check, for the monitor target, that the second series holds two empty points and has a Primary Y axis and Line chart type, and that the first series keeps exactly its own two points. For non-monitor targets nothing should change.